In the delete handler for the fee document list, the local variable that holds the selected document's identifier is named as if it were a detail ID. It actually holds the fee_mid, the master ID. A comment is needed to explain the mismatch. Rename it so the name matches what it holds and readers aren't misled when checking what CanIfDele and DeleFeeRowList receive.

In Btn_Del_Click, the variable selected_fee_did is filled from the "fee_mid" cell of the current row in Fee_M_List. That value is passed to Logic.CanIfDele and then to Logic.DeleFeeRowList. A comment explains that despite the name it holds the fee_mid. The behaviour is right; the name is the problem, since "did" suggests a detail row ID and anyone reading the call sites could assume the logic methods take a detail key. I'll rename it to selected_fee_mid and update both call sites. I won't change which column is read, because the existing comment states that fee_mid is the value these methods take.

Once the name is honest, the "despite the variable name" comment becomes noise. I'll shorten it to simply say the fee_mid is what gets passed. The declaration at the top of the method, initialised to 0, also needs the new name. Nothing else refers to the local, so the change stays inside this method and behaviour doesn't change. A test of the delete path would pin down that the fee_mid from the selected row reaches both CanIfDele and DeleFeeRowList, and that an "isGenFee" answer still stops the deletion.